The reset actions in the user quotas grid ("reset column" and "reset all values") still build their session-type mask from names that no longer match the `SessionType` enum. The rest of the library now uses names such as Workstation, Terminal, RAS and IIS. The form should compile again. Resetting consumed time should still cover every session kind that time quotas count, for the focused period or for all periods. Stale namespace imports in the form should go too.

The menu handler's switch has two reset branches. The case for "2", `ActionMenuResetColumn` and `toolStripMenuItemResetColumn` calls `_UserLockserver.DecreaseConsumedTime` with `_UserFullName`, a combined `SessionType` mask, the period from `GetPeriod` for the focused column, and `minutes`. The case for "3" and the reset-all items passes every `TimeQuota.Period` flag OR'd together. The mask is `Session | Workstation | App | Server`. Other code in the project now refers to `SessionType.Terminal`, `Workstation`, `RAS`, `IIS` and `Network`, so the old member names here probably no longer resolve. I want a four-flag mask of the same shape: IIS, Workstation, RAS and Terminal.

One open point is `Network`. I'm leaving it out of the mask, but I need to check how consumed time is recorded server-side to confirm that quotas never accrue against it. I could use an "all types" value or a bitwise complement instead. I'll stay with an explicit OR, because that matches the existing call and only touches members that exist. Both branches must carry the identical mask. I'm also dropping the imports of `ObtaTia.UserLockLibrary.Server` and the `TimeQuotaConfiguration` namespace, which look unused. `TimeQuota.Period` still has to resolve through another import, so I need to verify the build. A test should pin down that each reset path passes the expected mask and period flags. It should also check that a user with time consumed under each included type ends up with that time reduced.